The rank prize table is never loaded from the asset bundle with the other activity data, so the game holds no rank reward entries at runtime. The data class needs to load those entries and expose them, so that ranking rewards can be shown and granted.

Right now this data class's load routine pulls several lists from the asset bundle through JsonHelper.LoadJson_ListFromAB, including SumupDiamondData, DailyDiamondData and SevenDayDiamondData. It also holds WeeklyTaskData. Nothing reads rank prize data, so anything that wants ranking rewards has no source. The simplest fix follows the existing pattern. I add a public list field initialised empty, so callers never see null even if loading fails or the asset is missing. Then I load it in the same routine with the key "RankPrizeData". The element type is IxdeZo.UI.RankPrizeData, which apparently already lives in the UI namespace. I use that type instead of creating a duplicate data type here, which is why the field uses the fully qualified name.

A few things still need a look. The asset named RankPrizeData has to exist in the bundle. Its JSON fields have to match the UI class's members. I also don't know whether LoadJson_ListFromAB appends or replaces, which matters if the load routine can run more than once, since appending would duplicate entries. A test should check that after loading, RankPrizeDataList has the expected number of entries with correct fields, and that it stays an empty list when the asset has no rows.